Setting a property by index, or a field or property by name, with a VM value that can't be converted to the member's type quietly overwrites the member instead of reporting failure. The setter should return 0 and leave the member unchanged, as the field setter by index already does. A VM value with no value must still set the member to null, and nullable members should accept a value of their underlying type.

Today SetPropertyByIndex calls acy for the property type and hands the result straight to SetValue, even when it is null. SetMemberByName does the same for both the field and the property branch. But acy (through aee) returns null for three different things: a VM value with no value, an unknown code, and one that can't be converted. So a text value aimed at an int property or field sets it to null, which reflection probably turns into the default, and the call still reports success. The field setter by index already refuses this case, and the members should behave the same way.

To tell the two cases apart, I check the VM value itself once acy returns null. aij(pclPile) is probably the type or value-present code of the top of the stack. If it is non-zero, the value existed but did not convert, so I return 0 before touching the member. If it is zero, null still goes through, so clearing a reference property keeps working. One catch: a nullable target like long? would not convert today and would now be refused. So aee has to unwrap Nullable.GetUnderlyingType as it already unwraps by-ref types. Tests should cover an unconvertible value through all three paths, including a static property with a null object, and check the values stay put. They should also show that a no-value VM value still sets a property to null, and that aee converts 7 to a long?.